The test machine fixture always writes a fixed LastCommTime of 3600 into the agent config. That means there is no way to set up a machine that has never reached the server. The Status page needs to be tested in that state, where it should show an empty connection time instead of a formatted date. So the fixture should let a test choose the stored last-communication value.

Today Machine.Seed writes the config file with a hard-coded LastCommTime=3600 under [Agent], alongside the server root, polling interval, setting name, contact info, location mode and registration GUID. Every seeded machine therefore looks as if it has connected before. A test that wants the Status page to render a blank textBox_ConnectionTime, because LastCommTime is empty, cannot build that config. The Status page is getting a guard so it no longer feeds an empty string into FromUnixTime, and that guard needs a test.

I'll add an optional lastComm string parameter to Seed that defaults to "3600" and splice it into the config text. Existing callers keep producing the same file. A string rather than an int is deliberate, because the case that matters is the empty value, which an int can't express. The new test seeds with lastComm "" and serverUp false. It should check that the connection-time box is empty and that the status link still points at the dead port's login URL.